When a beginner with no hearts opens the lobby after a charge interval has passed, the heart counter should read "1/" followed by the beginner grade's drink limit from RewardData. It does not reflect that limit now. The count shows against the wrong maximum, so players misread how many hearts they can hold or refill.

DrinkManager builds a fresh DrinkInfo for each Grade_Limit entry under DrinkGradeInfos. It reads only USERGRADE, and its comment says no other attribute is read. So mDrinkLimit is probably never set from the data and stays at its default. Anything that derives the lobby's "n/limit" text or the refill ceiling from it is then wrong. The fix is to parse MAX_DRINK_LIMIT into info2.mDrinkLimit in the same loop and keep the first-entry-wins rule for duplicate grades. I am not hardcoding a per-grade table, because the shipped script is the source of truth. An entry missing the attribute would make the .Value access on the null attribute throw inside the existing try, before int.Parse runs, and that is worth a look.

The test runs job04 as grade 1 with zero drinks and a clock one hour ahead, so one charge interval has passed. It should check that the lobby sends request 21271 exactly once. It should also check that the drink text at frame 169 is "1/" plus the limit read from RewardData's BEGINNER Grade_Limit. Reading the limit from the data instead of a literal keeps the test valid if the data changes.